ARMGC and OBREREN do not offer the map window ("Карта") in their windows menu, and their operators need it. Making the map available is not enough on its own. The map centre is fixed at startup from the settings' MapCenterPoint. When that setting is blank, a fallback centre is picked, and the choice depends on a run setting that the workstation only loads or sets later. That fallback can therefore be chosen from stale settings. With the shipped settings for both workstations, the map must open with north up, and its status line must read the coordinates of the point under the cursor.

Today Program's startup fixes Coordinate.ZeroPoint before it builds the workstation. If Utils.Settings.MapCenterPoint is blank, it fills it with "664720с 0934631в" or "501604С 1360038В" depending on RunSettings.Settings.ControlAreaLargerThenZone. It then parses that text through a CoordinateField and assigns the result to ZeroPoint. The comment there already warns that ControlAreaLargerThenZone must be valid at that point. It is not: CreateArm(Utils.Settings.WorkplaceType) is what loads or sets the workstation's run settings, and it runs later. So a blank MapCenterPoint takes its fallback from run settings that do not yet belong to the chosen workstation. The projection zero can then land on the wrong one of the two points. I expect that is what skews the map, so north is not up and the cursor readout is off.

The menu problem is separate. ShowChart is not set in RunSettings' default block for MapWindow, and ArmOBREREN's "Доп. настройки" section sets the map-window options but not ShowChart. I'll set ShowChart = true in the defaults next to GridLatitudeStep. I'll also set it explicitly in ArmOBREREN beside MapWindowVectorLength and the other map options, because OBREREN probably builds its run settings in a way that doesn't rely on those defaults. That still needs a look.

For the centre, I could move the existing block below CreateArm inline. I'd rather pull it into a small static SetMapCenter in Program and call it right after CreateArm, before FillExtraTypesForUtilsSettingsDictionary and the startup tasks. A named method keeps the ordering rule in one place, and the comment on it can say why it follows CreateArm. It also lets the workstation tests reach it by reflection the way they already reach CreateArm. A non-blank MapCenterPoint is still taken as is, and the comment about the degree-minute-second form with hemisphere letters stays. The move only changes ordering and does not loosen the parsing.

The test helper InStart has to mirror the real startup order. It calls CreateArm and then SetMapCenter on the internal Program type. Because ZeroPoint is static, the helper saves it before the run and restores it in the finally block, alongside the settings, App.Current and run settings it already puts back. It also calls Arm.LoadStyles() up front, probably because the map window needs styles that the real startup loads. That is worth confirming.

Two tests pin this down. The first checks that for both ARMGC and OBREREN, Arm.Current.WindowsMenuItems contains an item with the text "Карта". The second adds a control-zone volume around Moscow to Manager.Map.Volumes, under its lock, so the map has something to draw. It then waits for the "MapChartWindow" element, polling up to 40 times with 250 ms pumps. Next it projects УУЕЕ (55.97N 37.4E) and a point one degree north into panel units. The horizontal drift between the two must be under 0.02 of the vertical gap. That is the north-up check, and it would catch a zero point on the far fallback.

The test then fires OnMouseMove on the chart's drawing surface at the projected pixel and parses Chart.StatusText as DDMMSSс DDDMMSSв. Latitude must fall in 55.94–56.0 and longitude in 37.35–37.45. Both loops run per workstation. The window is disposed and the zone removed in a finally block, so one failure doesn't leak into the next type.